The upgrade alert and the ADV picture download code do not build. They use state and action names that the HTTP enums do not define, and an alert argument name that may not exist. A failed picture download should remove its leftover file, and the prompt sound should still play when the alert opens.

Right now the ADV picture request in ADVUpdateInfo compares http.State to EHTTPHANDLESTATE.FILE and passes EHTTPACTIONHANDLETYPE.SUB. Neither member exists in the shared enums. EHTTPHANDLESTATE has wait, prepare, loading, success, fail and the aliases Succeed and Error. EHTTPACTIONHANDLETYPE has GetStringValue, Post, LoadFile and the aliases POST and DOWNLOAD. The comment in the callback says the cached file should be deleted when the download did not save, so the check needs to be against fail. The handle sets FileName and Path, which makes it a download, so LoadFile is the right action type. The same normalisation is happening across the other network callers, which now use success and LoadFile.

In ADVSystem, the alert's open callback is passed by the name onOpen. Alert.Show's parameter is probably named LoadDoneCallback, but I still need to confirm that against its signature. I am keeping named arguments rather than switching to positional ones, so the binding stays explicit.

A test should check three things. On failure, with a file present, the file is removed. On success, the file is kept. finish is invoked in both cases.